The CfinH accounting import breaks when a community's year in relcont2.dbf has no end date (FINEJER empty). The import should skip such a year and still pick each community's latest dated year. A community's earlier rows in the shared saldos table should be cleared before its year is loaded, and other communities' rows left alone. The FoxPro and MySQL connections opened during the import are also never closed, so connections to the import database pile up on the server. Each import should leave at most a couple of connections open. The progress bar step is slightly off too.

Today the routine that picks a community's year reads relcont2.dbf filtered by NCONTABILI. For each row it takes FINEJER's text and calls Substring(0, 10) before converting it to a date and keeping the latest one. A blank FINEJER gives an empty string, so Substring throws and the whole import dies on one undated year. The zero-padding step after the loop is guarded by fechaString != "". That variable holds the last row read, not the chosen one, so the guard asks the wrong question. What matters is whether a year was chosen at all, meaning nFile is non-empty.

My fix is to skip rows whose FINEJER text is empty and to guard the padding with nFile. I'm not inventing a default date for undated years. The importer has no way of knowing where such a year falls, so ignoring it is the honest choice. Changing the guard also covers the case where the last row read is the undated one. Community 1 in the fixture stays as it is, with 05 as its latest year although 04 is the last row read. I'll add a year 07 with a null end date to community 12 (gesfincas id 2), so that community's latest dated year must still come out as 03.

The connection problem comes from the OleDbConnection and MySqlConnection objects in these routines. They are created and opened but never disposed, so they stay open and the server counts them. Declaring each with using closes it when the block ends, without restructuring the methods. While I'm there, the progress step divides 101 by the record count. It should divide 100, so the bar doesn't overshoot.

For tests, I need a helper in the test data class that counts PROCESSLIST entries whose DB is the import database. Both CfinH tests will then assert that the count is at most 2. The existing full-import test gets the extra undated relcont2 row, and it must still report the same row counts per community and year.

The FoxPro-part test will seed z_cfinh_ejexxsald with one row for community 1, year 05, and one for community 2, year 03. After the import stops at the missing VFIN1.MDB, community 1 should have no rows and community 2 should keep its one row. That pins down that clearing is scoped to the community being imported, and that it happens before the failure on the Access file. The clearing code itself still needs a look to confirm it filters on com_gesfincas_id rather than emptying the table. The message asserted for the missing MDB stays the same.